When the view gets Unloaded and then Loaded again, for example during a theme change, the Loaded handler builds a new save-recipe command binding and a new browser, so whatever the browser had captured is lost. A second Loaded should keep the existing browser, its save binding and its captured data.

The Loaded handler subscribes to the main window's Closing event, because cleanup happens there and not on Unloaded. It then always creates a fresh _saveRecipeCommandBinding and calls CreateBrowser. WPF can raise Unloaded and then Loaded on the same instance, a theme change being one case. When that happens the handler replaces a browser that is still alive, and the data it held is thrown away. The javascriptCode check already reads the script only once per instance, but the browser itself gets no such guard.

I'll return early when Browser is non-null, placed after the Closing subscription and before the binding and browser are created. Whether the Closing handler is then attached a second time on the same window needs a look, since it probably runs more than once per reload. The comment on the script read also needs updating: later Loaded events no longer reach that code, so saying they reuse the script is wrong. A test should raise Unloaded and then Loaded, and check that the Browser instance, the command binding and the captured data are all unchanged.